The printout tests can tell that a new PDF appeared in the output folder, but they cannot check what it says or how it is laid out. We need a way for a test to confirm that values land on the same printed line, for example a label beside its value, so that layout regressions in the narcotic drug printouts are caught automatically rather than by eye.

Today the test helper in NarcoticDrug.Tests only counts PDFs in Folder and polls, up to 60 times with a 500 ms sleep, until the count grows past the earlier value. That proves a printout was written but says nothing about its content. I want a static helper that takes one word, finds the newest PDF by last write time, and returns every word on that word's line, ordered left to right. I'll shell out to pdftotext with -bbox, because it gives word boxes as coordinates, and plain text extraction would lose the geometry needed to decide what shares a line. I'll regex out xMin, yMin and the text, parsing with the invariant culture so a comma-decimal machine locale doesn't break the parse.

Edge cases: the PDF may still be being written when the test looks, so I retry 20 times at 500 ms, about ten seconds, and return an empty array if the word never appears, so the test fails cleanly instead of throwing. Words count as on one line when their yMin is within 1 point of the match. Only the first occurrence of the word is used. pdftotext must be on the test machine's PATH, which probably needs setting up. Tests should assert the expected neighbours come back in reading order.